If a notification purge happens while a refresh is still waiting on its page request, the refresh finishes afterwards and publishes the old items and unseen count. That brings back notifications that were just cleared, for example after sign-out or an account switch. A refresh whose request was in flight across a purge should publish nothing. The purged empty state should stay.

Right now the refresh holds the `_refresh` semaphore, skips stale change sequences and awaits `ListPageAsync`. It then checks the unseen count against the unread items on a complete page, advances `_lastChangeSequence` and raises `Changed` with the new snapshot. `Purge` does not take the semaphore. It resets `_lastChangeSequence` to 0 and raises an empty snapshot flagged as purged. So a purge that lands during the await is simply overwritten when the page comes back. Having `Purge` wait on the semaphore would make it async and slow it down behind a network call. Cancelling the in-flight request would need a shared token source. Neither is needed: a purge counter that `Purge` increments and the refresh reads before and after the request is enough. If the two reads differ, the refresh returns null without touching `_lastChangeSequence` or raising `Changed`.

I use `Interlocked` because `Purge` can run on another thread. The contract-violation check still runs before the epoch comparison. That is probably fine, since a malformed page is a fault either way. `_lastChangeSequence` itself is still written without synchronization; that stays as it is. A test should start a refresh, call `Purge` while the page request is blocked, then complete the request. It should pin down that the refresh returns null, that the last `Changed` event is the purged empty snapshot, and that a later refresh publishes normally.